The Swagger generator has misspelled and unclear names. The most visible one is the public setter for the x-servers URL, spelled XVerverUrl, which callers in the service startup code and the tests must type as it stands. Inside the factory, the known-types set, the loop variable for a method's first parameter, the cached indent string and the list of a type's properties also carry typos or names that say nothing. The misspellings should be fixed and the vague names made to say what they hold, with no change to the JSON the generator produces. A few nearby typos in other service code should be cleaned up at the same time.

The factory builds a Swagger document from a list of service methods. For each method it takes the first parameter and skips the method if there is none. It writes a path entry whose schema comes from GetType. It records the parameter and return types in a HashSet called _knowTypes and queues them in _typesToWrite so their definitions get written later. The JSON printer caches an indent string in a local called cach before it bumps _increment for array items. The class branch of the schema builder keeps the result of type.GetProperties() in a local called pascal, which says nothing about its contents. The first-parameter local is oarameter, a typo for parameter.

None of this is a bug in behaviour. It is a readability problem, and one part of it reaches outside the file. XVerverUrl is a public property that other code sets: the service that builds the factory and the test that checks the generated document. A rename there has to land everywhere at once or the build breaks. I would rather fix the public name now than leave a typo that every new caller has to copy. I am picking XServerUrl so it matches the "x-servers" key it feeds.

Within the file the renames are mechanical: _knowTypes becomes _knownTypes, oarameter becomes parameter, cach becomes indent, and pascal becomes typeProperties. I am avoiding "properties" for that last one because the same block already has a JsonNode local named properties that collects the per-property schemas, and reusing the name would clash. I am leaving the logic alone. The Contains/Add pairs keep their order, and the indent is still built from 3 * _increment before the increment. The string in the AppendFormat call is unchanged, so the output should be byte-for-byte the same. I am also not touching the existing comments, only the names around them.

Edge cases to watch: _knownTypes is used in GetType and in ToSwagger, so every use must change together. A partial rename of a private field would fail to compile, which is fine, but it is worth a search for any other reference. Reflection or serialization by property name could matter for XServerUrl. As far as I can tell the factory only uses it as a value passed to SetProperty("url", ...), and the JSON key stays "x-servers"/"url". Still, a project-wide search for the old spelling is worth doing, including any scene or config files that might set it by name.

Other files need changes in the same pass. The service that builds the factory sets XVerverUrl, and the Swagger test's object initializer does too; both move to XServerUrl. Since I am already fixing typos, I will also rename the local succes to success in the stop-playback handler, and the coroutine AskIfAutoFourCCPathIsAllowed to AskIfAutoFourCCPatchIsAllowed, because it asks about a FourCC patch and not a path. Both are private-looking and only used next to where they are declared, though the coroutine's callers need a quick check.

For testing, the existing Swagger test is the right guard. It builds a factory with fixed host and URL values and runs it over the On and Stop methods, so its expected output should not need to change. If it passes unchanged after only the initializer is updated, that shows the renames kept the generated document identical, including array indentation and the required list.